The dialog code-behind files are hard to read and carry a lot of noise. There are misspelled method names such as `Resolve_Outout`, and locals with vague or oddly cased names such as `TextBlock_Clicked`, `x`, `y`, `f1` and `bt`. Casts are wrapped in redundant parentheses, there are unused `using` directives, and some locals are computed and never used. This slows down anyone reviewing or extending the dialogs, and the typo is copied into comments that refer to it. I want these files tidied so names say what they hold and the clutter is gone. Nothing the user sees or the device receives should change.

The services dialog works, but it reads badly. Every click handler casts `sender` into a local named `TextBlock_Clicked`, which looks like a type or an event name rather than a variable. The shared helper that resolves a backend output is spelled `Resolve_Outout`, and comments in the CAM and IP handlers point readers to it under that spelling. Every access to the application object is written `((App)(App.Current))` or `((App)(Application.Current))`, with parentheses around the operand that add nothing. `FilterData` names its item `parameter`, although it is a `Service`, and copies the `searchString` field into a local `str` only to pass it on. The export loop casts `grid.ItemsSource` to `IEnumerable`, and that cast is the only reason `System.Collections` is imported. Since `ItemsSource` is probably already typed as `IEnumerable`, both the cast and the import can go.

This is a readability pass, not a fix. I want the code easier to follow without changing any observable behaviour: the values written to `navigateTo`, the App properties that get set (`CurrentCAModule`, `CurrentFrontEndSlot`, `CurrentBackEndSlot`, `CurrentOutputType`, `CurrentIPOutput`), the requests sent over `CurrentSocket`, and the rows the export and the filter produce must all stay exactly as they are. So I keep every split, index and ternary exactly as written and change only names, redundant syntax and dead code.

Renaming has limits. The event handlers such as `Pal_Out_TextBlock_MouseLeftButtonUp` and `ServiceDatagrid_UnloadingRow` are probably wired by name from XAML, so I leave those names alone even where they are unusual. For the same reason I keep an emptied `UnloadingRow` handler in place rather than deleting it. `Resolve_Outout` is private and takes string arguments, so it is not an event target. Renaming it to `Resolve_Output` only touches its callers in this class and the comments that mention it. `TextBlock_Clicked` becomes `clickedTextBlock`. In `FilterData` I use `service` and read `searchString` directly. The search still runs synchronously on one thread, so the field cannot change partway through the expression.

The same pass applies to sibling dialogs. In the status log window only the App cast changes. In the audio language dialog the single-letter boxes become `languageBox` and `emptyBox` and the loop variable becomes `language`. `(x == "true" ? true : false)` becomes a plain comparison, which gives the same bool for the nullable `IsChecked`. The front-end selection handler's `f` and `f1` become `removedSlot` and `addedSlot`. An unused `TDXRequest myRequest` in a response handler goes away. In the datagrid row handlers, the `chkbox` locals are never read, and `row` is read only to compute them. The `GetCellContent` call that feeds them probably has no side effect the rest of the code depends on, but I want to confirm that before dropping it. `bt` becomes `outputSidBox`.

The points I need to double-check are these. Removing `using System.Collections` must not break anything else in the file that uses non-generic collection types, so I search for other uses first. `foreach (object item in grid.ItemsSource)` has to compile against the declared type of `ItemsSource`. The XAML must not reference `Resolve_Outout` or any renamed local by name. Other files that change alongside this one need the same build check.

A test should pin down that nothing moved. For the filter, a known set of services and search strings should return the same matches before and after, including matches on `Sid`. For export, the filter should still be applied, so only visible rows come out. For each text-block click, the handler should still produce the same `navigateTo` value and the same App state. Empty CAM and IP destinations should still return early and leave the dialog open. For the language dialog, the checkbox state and the number of boxes built from `CamAudioLang` should stay the same.